The battle scene cannot be run outside the full game, whether headless or from tests. The target-display helper has two methods, and both only throw "not implemented". That stops the battle flow as soon as it shows targets or toggles its buttons. Both calls should just complete, and record what they were asked to do.

Today the class holds commandMode and target. ViewTarget(p2e, e2p) and ButtonInteractive(bool) both throw NotImplementedException. The battle control probably calls these while presenting a round, so any host that drives a whole battle dies on them. The same gap shows up in the root manager, the dialog, the modal system, ControlBase and BattleView, which are all being filled in together. I am keeping the approach the same across them: store the state in a field and log a Debug line. A test or host can then inspect the field, and the log works as a trace. That is simpler than rendering any real UI.

ViewTarget shows both directions, but only the player's choice matters for state, so I set target from p2e and leave e2p in the log alone. ButtonInteractive needs a public field to keep the flag. A test should check that target equals p2e after the call, that the interactive flag follows the last call, and that neither call throws.